The onshore pipeline and landfall calculations in the production facility code give the wrong gas flows and no longer match the component model. Each pipeline's gas rate comes in as MMscf/d, but the value labelled MMscm/d is converted from the wrong unit into standard cubic feet per day, so it comes out far too large and skews every gas total and mass flow built on it. The flow-type and component-type checks also use names that the rest of the domain no longer uses. Gas flows should be in true MMscm/d, and the landfall-to-platform lookup should work again.

In each of the four blocks that walk the onshore pipelines, the code reads `onshorePipeline.FlowGasMMscfd()` into `flowGas_MMscf_per_day` and then fills `flowGas_mmscm_per_day` with `CoreUnitDatabase.Convert` under the `GasStandardFlow` category. The source unit is given as `Gas_standard_flow_Million_standard_cubic_metres_per_day` and the target as `Scf_per_day`. So a number that is really MMscf/d is treated as MMscm/d and then expanded into plain scf/d. The variable name says MMscm/d, but the value is many orders of magnitude too big. Two of the blocks feed it straight into `totalMassflow_kg_per_sec`, so the mass flow is wrong as well as any gas figure taken from it.

The fix is to give the conversion the unit the value actually has. The source becomes `Gas_standard_flow_Million_standard_cubic_feet_per_day` and the target becomes `Gas_standard_flow_Million_standard_cubic_metres_per_day`. The result then matches its name, roughly 0.028 times the MMscf/d figure. I could instead have renamed the variable to match what the code computes today, but nothing downstream wants scf/d. The name and the later arithmetic both expect MMscm/d, so correcting the units is the honest change. The same line appears four times, and all four copies need the identical correction so the blocks do not drift apart. The water conversion beside it discards its result. I leave that line alone here, but it deserves a separate look.

The second cause is the type names. Other code now aliases `ComponentType` to the Domain.Component enum instead of the DataAccess one, and wellpad checks elsewhere now use `ONSHOREWELL`. In this file the flow-type switches still name `FlowType.OilProduction` and `FlowType.WellstreamProduction`. The platform lookup still names `ComponentType.Superstructure` and `ComponentType.ManifoldedWellpadGroup`. These have to move to `FlowType.Oil`, `FlowType.OilAndGas`, `ComponentType.TOPSIDES` and `ComponentType.ONSHOREWELL`. The `ComponentType.LANDFALL` check already uses the new style and stays as it is. Before renaming I need to confirm against the enum definitions that `Oil` and `OilAndGas` carry the same meaning the old production cases had, and that `TOPSIDES` is the offshore platform the landfall block is looking for. If they do, the case bodies can stay exactly as they are.

In `FindConnectedOffshoreComponent`, the `TOPSIDES` case looks at a current component of type `ONSHOREWELL`. It takes `InboundLinks[0]` and returns that link if it is itself `TOPSIDES`. The call from the landfall loop has to pass `ComponentType.TOPSIDES` too, or the switch never reaches that case and every landfall is skipped by the null check. One edge case stays as it is: an `ONSHOREWELL` with no inbound links would still fail on the index, and only the first link is ever checked. That probably needs a separate look, not a quiet change here.

Whatever this file consumes must be updated in the same step. That means the enum files defining `FlowType` and the Domain.Component `ComponentType`, and any callers that build pipelines with the old flow-type values. Otherwise the switches compile but never match. Any stored projects that hold the old enum values as integers may also need a check that their ordinal positions still line up.

A test should build an onshore pipeline with a known MMscf/d gas rate and assert that the derived MMscm/d value and the total mass flow match a hand-worked figure. A second test should cover a landfall that connects through an onshore well to a topsides component and assert that the platform is found. A third should confirm that `Oil` and `OilAndGas` pipelines set the production-fluid flags and add to the separated-oil and wellstream-gas totals as the old cases did.